The wallet and sign-in dialog code is hard to follow because its names don't say what things are. The class behind the wallet window is called ReadStateMachines, and the back-reference to the owning Chat window is called `billing` in one dialog and `Owner20` in the sign-in dialogs. A settings helper also has a method named `VerifyAccountEmail2`. Please give these clear, consistent names so the code says what each piece is. Nothing visible to users should change: the wallet, refunds, sign-in and email verification must behave exactly as they do now.

The wallet window's state and handlers live in a partial class called ReadStateMachines. It holds the dialog, the owner id, the order list, the balance and message text blocks, and the `read` delegate. It also holds a field `billing` of type Chat. LoadWalletAsync uses that field for API calls, for the remembered wallet caption, and for forgetting closed intents. The click handlers use it for refunds, statements, top-ups and email verification. The class name says nothing about wallets. The field name `billing` suggests a billing object, but it is the Chat window that hosts the dialog. The sign-in dialog helpers have the same kind of back-reference, and there it is called `Owner20`. That is easy to confuse with `api.Owner`, which the same code compares against, and why it carries a number is unclear.

I'm renaming the class to WalletDialog, since that is what it is. I'm also giving every one of these back-references the single name `Host`. I did consider reusing `chat`, which the settings helper already uses. But `Host` reads naturally as "the window that owns this dialog", and it is the same in the wallet and both sign-in helpers. That lets a reader move between them without re-learning the field. I'm leaving the settings helper's `chat` field alone to keep this change small.

In the settings helper, `VerifyAccountEmail2` becomes `VerifyAccountEmail`. It sits on its own nested class, so sharing a name with Chat.VerifyAccountEmail causes no clash. The body still calls `chat.VerifyAccountEmail` with the settings origin, and the owner-and-version guard stays the same. I still need to look for whatever invokes `VerifyAccountEmail2`, such as event wiring or button setup, and update it too.

ReadStateMachines is partial. One part declares the fields and the wallet logic. Another, next to the Chat confirmation code, adds OnDetailClicked and OnWindowLoaded. Both declarations must get the new name together. If only one is renamed, the build may still succeed while the handlers quietly end up on a separate class. Other places depend on the class and field names as well. RestoreCashDialog has a `Steps` field of the old type and reaches `Steps.billing` for CheckOpenCashOrder and `state["openCashOrder"]`. OpenWallet creates the instance and assigns `billing = this`. Both sign-in dialog files use `Owner20` for NormalizedEmail, `api.Json`, SignedIn, Remember, Refresh and Input. Every one of these moves to the new names. I'll also search for any string or reflection lookup of the old names, though I don't expect one.

No logic changes. LoadWalletAsync keeps its order of steps. It still checks the account id in the reply against `owner` and still forgets every closed intent before saving once. Refunds still reload the wallet before showing the result, and only if the owner hasn't changed. The refund button's visibility rule stays the same. The Chinese user-facing strings stay untouched.

Since this is a pure rename, a successful build with no leftover references to ReadStateMachines, `billing`, `Owner20` or `VerifyAccountEmail2` is the main check. Beyond that, a quick manual pass should confirm the behaviour is unchanged:
- Opening the wallet triggers the reload through OnWindowLoaded.
- Refresh, refund and "继续核对上次订单" still reload the list and show their messages.
- Sign-up and sign-in still reach the API and close the dialog.
- Verifying email from settings still opens the verification flow only for the same signed-in owner and version.